Universe width is hardcoded as 512 in many places. The ProgramFadeInfo channel lookups use it to build a salted key (universe × 512 + channel), and every merge contributor uses it to split a DmxAddress back into universe and channel. These copies all have to agree with the key the fade plan builds. If one drifts, the lookups silently miss or hit the wrong channel. The width should be defined once, in the fade plan, and shared everywhere.

Today each ProgramFadeInfo membership helper computes its own key as universeId * 512 + channelId. That covers IsDeltaChannel-style checks, canvas-driven, oscillator-driven, the sixteen-bit fine set and the TryGet for pairs by coarse channel. The comments already say this is "the same salting as the plan". Nothing enforces that, though. The contributors (MIDI, VST, LED mapping, DMX input, fader base, programmer, overlay, oscillator, audio) hold their own / 512 and % 512. I will point all of them at a single ChannelsPerUniverse constant on ProgramFadeChannelPlan in RALBENOR.Merge.Service. The plan is what builds these sets, so it should own the width. I prefer that to a local constant in ProgramFadeInfo or a shared DMX constants class, because a copy there could still disagree with the plan. The contributor files need a using for that namespace.

The behaviour should stay the same as long as the constant is 512. I am not adding range checks. Out-of-range channels still alias into the neighbouring universe (universe 1, channel 520 gives the same key as universe 2, channel 8). Negative addresses still give a non-positive universe and channel, because C# division truncates toward zero. A test should check that a salted key from the plan round-trips through a contributor's split to the same universe and channel. It should also check that each ProgramFadeInfo lookup hits for in-range channels the plan registered, for example universe 2, channel 6 at address 1030.